The start-up tests of the program with its database check that the accounting plugins are initialised and that their database scripts run. They say nothing about the payment solution, even though the payment plugins are now loaded into the test program and new payment tests rely on them. I want the start-up tests to cover payment too. They should confirm that every payment plugin is initialised at start, and that the payment database scripts (item 311: the tables and the 21 migrations after them) have run on the new database, so the payment tables exist in their final form.

The start-up test class has a loop over a fixed list of fully qualified plugin class names. For each one, it asserts that the start-up trace holds a line containing "Initialisiert: " that ends with a space and that name. The list ends today with the connectors and the Finanzamt plugins (UStVA2011, ZM). Next to the loop there are tests that query information_schema to prove that earlier script sets ran, for example the continuous_obligation tables and the tags and memo columns of continuous_obligation_data. Payment is in neither of these checks.

The need comes from the payment work. New test classes cover bank data exchange, FinTS and the payment services such as the booking veto and mandate creation. They assume that the payment plugins are loaded and that their tables are present in the shared test database. If a payment plugin quietly fails to initialise, or a migration is skipped, those tests fail far from the cause. The start-up test is the place that should name the missing plugin or table directly.

For the plugin check, I add the payment plugin names to the existing list rather than write a second loop. The assertion already prints the plugin name and the whole trace on failure, which is the diagnosis I want. The names have to be spelled exactly as they are initialised, because the check uses EndsWith on the trimmed line. Some classes live under their own namespaces, like BellaZo.Payment.ModelInstruction.PluginModelInstruction. Others sit under BellaZo.Payment.Plugins, like PluginModelInstructionBooking and PluginModelBankMovementBooking. I still need to check each full name against the actual classes. That includes the odd one, TransactionDataSourcePercentAccounts.PluginTransactionDataSourcePreviewPercentAccounts, where the namespace and class name differ by "Preview". I keep it as the class is named.

For the scripts, I follow the pattern of the continuous_obligation test and write a separate test method, Start_RunsThePaymentScripts, with a summary that refers to item 311. It makes three assertions. The first is that the migration table has exactly 22 rows with solution 'Payment': the table script plus the 21 migrations after it. An exact count catches both a missing script and an accidental duplicate run. The second proves that the later migrations actually changed the schema, not just that they were recorded. It checks that bank_movement.corr_name has CHARACTER_MAXIMUM_LENGTH 255, which should hold only after the last scripts. The third counts 16 named tables in information_schema.TABLES for the database's schema. These are the instruction, booking, execution, transmission and deletion tables, along with banking_account, bank_movement with its booking and booking deletion tables, payment_setting, transfer_protocol and banking_contact with their deletion and data tables.

There are edge cases. Every information_schema query must filter by TABLE_SCHEMA equal to database.Name, because the server can hold other test databases with the same table names. The table count uses IN with explicit names rather than a LIKE pattern, because the payment tables share no common prefix, and a pattern like 'bank%' would also match unrelated tables. The migration count depends on the exact value of the solution column, so I need to confirm that the payment migration script really writes 'Payment'.

Beyond this file, the test program has to reference and load the payment assemblies, and the payment migration scripts must run at start-up on a fresh database. Those are in the other files. The tests should pin down three things: each listed payment plugin is reported as initialised, exactly 22 payment migrations are recorded, and the 16 tables exist with the final corr_name width.